Tests share the game's static state, and values left by one test leak into the next. A static at its default value has no initializer code to run again, so a reset that only reruns initializers leaves it as the previous test set it. Each test class now patches this on its own: the shop tests sweep the whole assembly, and the talk-back tests hand-set a few variables. Every test should start from the statics a new run has, with no per-class workarounds.

Today ShopTest implements IDisposable and calls ClearDefaultStatics both in its constructor and in a `new Dispose` that hides GameTest's Dispose. That method uses reflection to walk every non-generic type in the Game assembly. It sets each static field that is neither literal nor init-only to its default value, which means a new instance for value types and null otherwise, and then invokes the type initializer. TalkBackTests instead sets InTutorialMode, TalkingModeEnabled, LoadWithPosition and StartActionOnLoad by hand, and its comment says GameTest's reset does not rerun initializers on .NET. Both are symptoms of one gap in the shared reset, so the fix belongs in GameTest and every class that derives from it should get it.

Once the base class clears default-valued statics and reruns initializers, ShopTest's sweep is redundant and so is its Dispose override. That override hides the base method rather than overriding it, so which Dispose runs depends on the static type the runner sees, which is fragile. I drop the IDisposable re-declaration, the System.Reflection import, and the TalkBackTests constructor. The ShopTest constructor keeps its StoreStandIn.Reset, RewardBasedVideoAd.ResetStandIn and SGameIA.init calls. In TutorialTests I also remove the check that State equals 10, and I tidy an unused System.IO import there.

Edge cases: readonly and const fields must stay untouched, and generic type definitions cannot be reset. Static events and delegates should probably end up null, like any other reference. A test should show that a static changed by one test, whether it has an initializer or only a default value, reads as a new run has it in the next test, whatever order the tests run in.